The receivables reminders test only runs with the 'DotazKohoPlatime' option switched off, so the behaviour with it on is never checked. The test should run with the option on and confirm that FV-1's reminder amount comes out as 1000 rather than 1200.

Right now the test passes the `Reminders` configuration to `Run.Context` unchanged, with 'DotazKohoPlatime' set to false. It expects four lines, FV-1, FV-3, FV-4 and FV-5, all in CZK, and FV-1 carries 1200. That leaves the option's effect on the amounts untested. With the option on, FV-1's `Castka` should be 1000. That is probably because the option makes the reminder account for something it otherwise ignores. I still need to confirm this against the reminder logic before I fix the number.

I'll flip the option with a string `Replace` on `Reminders` inside this test only, instead of editing the shared fixture. Other tests that use `Reminders` probably rely on the false setting. One catch is that `Replace` changes nothing if the fixture's spacing or quoting differs from the search text. The 1000 expectation guards against that, because the test would then still get 1200 and fail. The rest of the expectations stay as they are: document order, the other three amounts, the currencies, the 2026-06-20 due date on FV-1, and the null field. That way the test shows the option changes only FV-1's amount.